In the coordinate-system settings dialog, editing a row of the projection parameter list does not work. Rows such as Lo_0, Bc, NF, EF, Ks, H, B0, B1, B2, the oblique B1/B2 and the three yes/no flags show their values, but committing an edit leaves the stored projection setting unchanged. The edit handler recognises a row only by its first-column caption, and the captions written into the list never match the names it compares against. Every editable row should update its own field in `datumPar.PPs`, and each row's caption should come from the same place the handler uses.

The method that fills `uAcZvIG2RX` clears the list, then builds one `ListViewItem` per projection parameter. Each item's caption is a literal ("Lo_0", "Bc", "NF", "EF", "Ks", "H", "B0", "B1", "B2", "附加参数", "北半球", "高程异常曲面拟合参数"), and its first subitem holds the matching `datumPar.PPs` value. The yes/no rows show "是" or "否". The oblique projections get their own B1 and B2 items, because a `ListViewItem` can belong to only one list at a time. Those items reuse the plain "B1" and "B2" captions.

The edit handler goes the other way. It reads the selected row's caption into `name` and compares it, branch by branch, against a different set of literals ("椭球名称", "平移Z", "平移Y", "尺度比K" and so on). A caption that matches none of them leaves the settings, the row and both editors unchanged. No caption this list produces appears among those literals, so no edit ever reaches `szLo`, `szBc`, `NF`, `EF`, `Ko`, `PH`, `szBo`, `szB1`, `szB2`, `bAdd`, `North` or `Eath`. The root cause is that the same row name is written out twice, independently, in two places.

I could rewrite one side's literals to match the other. That keeps the duplication, and it leaves the plain and oblique B1/B2 rows sharing a caption. The handler already gives those rows separate branches that both write `szB1` (or `szB2`), so shared captions are fragile. Instead, each row name comes from one accessor that both sides call. `qXT55vIPfjBMk4pTgZL()` serves Lo, `JosP4kI1mlgRqA3qkaS()` Bc, `icq3j7ILmD3RtFjJe6G()` NF, `xWmdcqIn86AC1nqpUFr()` EF, `iDEkp5IzVYyoyXS6LIn()` Ks, `POqQMTTAt50OHRWOvHU()` H, `D2p35fTIMeVPBK7mWU2()` B0, `EMwIoITTGYyIjoWVfUS()` and `qmXY71TlM9qLBxe5IrY()` the plain B1/B2, `TNeawYTywGvvSoRjjvF()` and `sI2sXuTdGnhd7QwZ9Vc()` the oblique B1/B2, and `GqvE2KT2UhB4UQFKGk5()`, `fsagoPTNP9roVMm0lwm()` and `BwV86lTYWpHWV3G8iiw()` the three flags. The meaning of these names is unclear from the names alone, so I'll pair each one carefully with the field it edits. The subitem values and the "是"/"否" text stay as they are.

The handler has to switch to the same accessors. That covers both its per-field branches and the combined condition that decides whether the text editor applies, so routing stays consistent. The height-parameter lists (the `HPs`, `THPs` and `FHPs` rows) have the same pattern and get the same treatment. The three flag rows still set their field to true only when the combo's `SelectedIndex` is 0; any other index, including -1, stores false. I'm not changing that. If the plain and oblique B1 accessors happen to return equal text, the handler's first matching branch wins. Both branches write the same field, so that is harmless, but I should still check it.

A test should fill the list for a projection and take each row's caption. It should then drive the edit path with a new value and assert that exactly the intended `datumPar.PPs` field changes. Numeric fields should go through `StrToDouble`, and the flags should be true only when the combo index is 0. It should also assert that each caption in the filled list compares equal to the name the handler checks for that field.